The sign-deletion code behaves correctly but reads as if it deals with notes. Its local dictionary of selected entries is named as if it holds notes, apparently carried over from a similar screen. The confirmation dialog also hard-codes "PMS" as its caption instead of using the application's shared message title. Names should match what the code handles, and dialog captions should stay consistent across the project.

When the user clicks delete, the handler goes through dGridParameters. For each ticked Column1 checkbox whose column 1 value is non-null, it adds that id and the column 4 text to a dictionary called noteIdAndNote. It then asks for confirmation and calls PmsData.DeleteEntryById("Sign", string.Empty, key) for each entry, setting IsUpdate. Nothing here is about notes, so I am renaming the dictionary to signIdAndSign. The name then matches the "Sign" table it deletes from.

The behaviour stays the same. The confirmation still appears even when nothing is ticked, and a duplicate id would still make Add throw. I am replacing the literal "PMS" caption with PMSMessage.Title so the wording lives in one place. I still need to confirm that PMSMessage.Title exists and holds the caption users expect. This is cleanup alongside renames elsewhere, such as fixing spelling slips like paientTestId and getRowPostion. A test only needs to show that ticked rows are still deleted by their column 1 id after Yes, and that nothing is deleted after No.